The JSON colour mapper no longer lines up with the domain Color constructor: its named arguments use parameter names the constructor does not take, so the build breaks. It should compile again and still carry every JSON colour field into the right place.

JsonColorMapper builds a Color from a JsonColor using named arguments. Three of them, sourceId, measurementGeometryEnum and colorCoordinates, no longer match the constructor's parameter names, which are now probably sourceOid, measurementConditionsDto and coordinates. ColorMapper is being brought in line with the same names. I rename only the argument labels and keep every value as it is: SourceId, MeasurementGeometryEnum, and the coordinates mapped through JsonColorCoordinateMapper.ToColorCoordinate. Switching to positional arguments would also compile, but named arguments protect the mapper against a silent reordering of the many same-typed parameters, so I keep them.

I leave bandpassCorrected alone here. ColorMapper passes that value as hubBandpassCorrected, so I still need to check which name the constructor, or the overload this mapper resolves to, actually expects. Other callers with stale labels should surface as build errors. A test should map a sample JsonColor and assert that the source id, geometry, RGB and coordinate list reach the matching Color properties.